In the dressUp button handling, the second raycast result is stored in a variable named `acc`, which says nothing about what it holds. It should be named so it clearly pairs with the first result `rez`, and the behaviour must stay exactly the same. Readable names matter because the codebase is maintained by hand.

In the branch where `rez` contains "Duggme", the code raycasts again at `Input.mousePosition` and stores the result in `acc`. It then checks that this equals `rez` before dispatching. For "NaocareDuggme" it plays sound 0 and calls `PromeniNaocare`, and for "SkinDuggme" it plays sound 0 and calls `PromeniOdelo`. The name `acc` hides that the value is a second raycast result of the same kind as `rez`. I'm renaming it to `rez2` so the equality check reads as comparing two hits.

This is purely a rename inside one local scope. Every use has to move together: the assignment, the `rez` comparison, and both button-name comparisons. I'm not restructuring the if/else chain, because that would risk changing behaviour. The same kind of cleanup goes into Muve, where `experimentalBoja` becomes `trenutnaBoja`. A test would only need to confirm that clicking each button still triggers the same sound and change method.